The app's logging calls no longer match the updated Essentials logging API, so the app does not build. The logger's `Log` overloads changed their named parameters. In the system service, every call still passes extra parameters as `otherLogParameters`, and the file still imports a `Rigging.Proxies` namespace that no longer appears to be needed. I want these calls updated to the current signatures so the project compiles again. The same events should still be logged, with the same parameters and targets (duration, method, exception category), so proxy and error reporting keeps working.

In this service, several `appLogger.Log` calls pass an array of `LogParameter` through the named argument `otherLogParameters`. These are the queued-message transmission result, its exception path, the `AppInUseWhileUserLoggedIn` event on forced logout, the page-view event built from `args.PageName`, and the exception path in `OnRefreshAccessTokenIfExpired`. The file also imports `Brirevia.Evv.Rigging.Proxies`. Elsewhere in the project, calls are moving to `logParameters` for the parameter array, `logTarget` for the target, and `appAndDeviceInfoLogTarget` where `targetLevel` was used. So the Essentials `IAppLogger` probably now exposes a single `logParameters` name, and `otherLogParameters` no longer binds.

The fix is to rename the named argument at each of these call sites. I'll keep the event names, descriptions, parameter contents and targets exactly as they are, so anything downstream that reads these events sees no difference. I could switch some calls to positional arguments, but the other parameters are optional and their order may have changed, so positional calls could bind to the wrong thing without any error. Named arguments are the safer choice, and they match how the rest of the project is being updated. I also want to drop the `Rigging.Proxies` using. I expect nothing in this file needs it after the rework of the rigging namespaces, but I'll confirm the file compiles without it.

One edge case is the page-view call. It builds a list and passes `logParameters.ToArray()`, and that local list is also called `logParameters`. The named argument `logParameters:` binds to the method parameter while the value refers to the local, so the two names don't conflict. These call sites pass no `targetLevel` or `logTarget`, so none of them needs those renames.

Other files need the same treatment: the App lifecycle logging, the remote data service, and the appointments page, which passes `parameters:`. I'll check that no leftover `otherLogParameters`, `parameters:` or `targetLevel:` usages remain anywhere. For testing, a fake `IAppLogger` should confirm that each of these paths still records the same event name, the same description, and the same `LogParameter` set with the expected `LogTarget` values. It should cover both the success and failure paths of the message submission and the token-refresh failure.